The accessors on SchemaDefinition have names that do not match what they hold. The schema kind is read and written through paging methods, and the dictionary context through sorting methods. Anyone reading the dictionary extractor or the union and operation code is misled. The names should describe the data so that the code can be read and maintained, with no change in behaviour.

Today DictionaryTypeExtractor marks the schema it registers by calling SetPaging(SchemaKind.Dictionary). It attaches the partial context with SetSorting(partial). When DEBUG_TYPEKIND is "1", its debug line prints GetPaging() as the "Kind". The values are right, but the names say paging and sorting when they mean kind and dictionary. Every caller has the same problem: ComponentParser checks GetPaging() against SchemaKind.Union, and OperationConverter checks it against Array and Date. The backing fields are misnamed too. I mean to rename the fields and their accessors together to the meaning they carry: kind, dictionary, format, arrayType, objectType, composition and so on. A comment or wrapper on top of the bad names would leave the confusion in place.

This is a pure rename, so every call site across the project has to move at once or the build breaks. Extractor, parser and converter files beyond the ones I am editing probably need a look as well. The debug text "Kind:" stays as it is. There is no new behaviour to test. The existing tests should still pass, and a check that a dictionary schema registers with SchemaKind.Dictionary and keeps its partial context would confirm that nothing drifted.